The retry logic in RetryHttpHandler's send path is harder to read than it should be because of two misleading local names. The subscription that listens for app-state cancellation reasons is called just `disposable`. The second parameter of the retry callback is called `attempt`, but it holds the wait duration, not an attempt number. Please give both names that match what they hold. Behaviour must not change.

In the send method, the `using` local that holds the subscription to `_cancellationReasonObs` is named `disposable`. That subscription takes the first reason, stores it in `cancellationReason`, and cancels `appStateChangeCancellation`. The generic name says none of this. A more serious problem is in the `WaitAndRetryAsync` onRetry delegate, whose `TimeSpan` parameter is named `attempt`. The sleep-duration lambda just before it also uses `attempt`, but there it is an int attempt number multiplied by `RetryDelayBaseInSeconds`. A reader can easily think both refer to the same thing. The TimeSpan is really the delay Polly is about to wait, so I am renaming it `delay` and the subscription `cancellationReasonSubscription`.

This is a pure rename. The subscription is still disposed at the end of the `using` scope, and the delegate's signature, types and body stay the same. The `TimeSpan` parameter is probably unused in the part of the body I can see, but before settling on the new name I'll read the rest of the delegate to confirm nothing else refers to `attempt` there. Another option would be to rename the int `attempt` in the duration lambda instead, but that name is already accurate, so I'm leaving it alone. No test needs to change. Existing retry and cancellation tests should pass unchanged, which shows the behaviour is the same.